The contribution-base section of the generated certificate comes out empty. Even when the worker has contribution lines, the year, month, days contributed and base for each period are blank in the final PDF, so the certificate is incomplete and cannot be handed over as is. It should show the worker's contribution periods in the rows the form provides, and only the rows without data should stay blank. The same problem appears in the certificate generated by the application service, so both outputs should be correct and agree with each other.

Right now the certificate filler in the WPF helpers fills the top fields: birth and leave dates, and "2. Hij" set to empty. It then enters the "Base cotización" region. If datos.Trabajador.LineasBaseCotizacion is not null, a loop with a counter i writes the contribution periods into the section 3 fields. After that loop, unconditionally, it sets every section 3 field to an empty string. That covers "3. Año", "3. Mes", "3. Día_cot" and "3. Bas_cot", and the same four for rows 3.1 through 3.7. Only then does it move on to the section 4 fields.

That ordering is the cause. The blanking was clearly meant as a reset so rows without data end up empty. Because it runs after the loop, every value the loop wrote is overwritten with an empty string, and the section is blank no matter how many lines the worker has. The loop's work is simply thrown away.

The smallest correct fix is to move the whole blanking block so it runs before the null check and the loop. Every row starts empty. The loop then writes its periods over the rows it reaches, probably the newest ones given how the lines are consumed, and any row it does not reach stays cleared. I considered dropping the reset entirely, or only blanking the untouched rows from inside the loop, or in an else branch for the null case. Dropping it risks leaving whatever the template or a partial fill holds in unused rows. Tracking which indices the loop reached means threading extra state through a loop I otherwise don't need to touch. Clearing first, then writing, keeps the loop exactly as it is and makes the intent obvious. I'll add a short comment above the block saying the clearing has to come first.

One detail has to survive the move unchanged: the row 3.5 day field is named "3.5 Día _cot", with a space before "_cot", unlike every other row. It has to match the template exactly, so I keep that spelling and the comment that warns about it. I should also check that the loop itself writes to that same spelled name for row 3.5; if it uses the regular spelling there, that row's days would still be lost. Other edge cases: with a null LineasBaseCotizacion, all eight rows end up blank, as they do today. With fewer lines than rows, the trailing rows stay blank. With more lines than rows, behaviour depends on the loop's own bound, which I'm not changing.

The same bug exists in the application service's certificate implementation, which fills pdfFormFields with identical field names. There, too, the blanking block sits after the loop. It needs the same move so both paths produce the same document. Any other code that fills this template should probably be checked for the same ordering.

For tests, I'd generate a certificate for a worker with a few contribution lines and read the form fields back. The populated rows should carry the expected year, month, days and base, and the remaining rows should be empty strings. A second case with LineasBaseCotizacion null should leave all section 3 fields blank. A case with enough lines to reach row 3.5 should confirm its day value lands in "3.5 Día _cot". The same assertions should run against the service implementation so the two cannot drift apart again.